TaxAtSourceResultSuccessType reports the default content model, not an ordered sequence like its sibling result types. Because of this, its children are not written or validated in schema order. It should declare its child order explicitly, so serialized XML follows the XSD sequence.

Right now TaxAtSourceResultSuccessType's IXMetaData.GetContentModel returns ContentModelEntity.Default. The doc comment even admits the type departs from its siblings here. With the default model, the LINQ-to-XSD runtime probably just appends children in whatever order they are set. The order is then not enforced, so a document built through the typed API can put Staff before ChangesConsideredUpTo and break the schema. The fix is to give the type a static SequenceContentModelEntity, hidden from the debugger like the other generated fields, and return it. It lists AddresseeContext, the Institution name inherited from TaxAtSourceMinimalResultStateType, TaxAtSourceQuittanceWithoutCompletion, ChangesConsideredUpTo, Staff and Summary.

I reference the base type's InstitutionXName rather than redefining it, because the element belongs to the base and the name must match exactly. The comment needs updating to match. I should still check this order against the XSD and against how sibling types list their inherited elements. A test should set the properties out of order, serialize, and assert the children come out in schema order and validate.